The column converters in RespondentsDataTable for respondent utilities, importances and latent class membership use local names that break our C# naming conventions: a Hungarian-style index parameter (iIdx), an underscore local (Resp_No), and a PascalCase local (Utilities) that looks like the row's property. This makes the methods harder to read and review. Please give these names clear, conventional camelCase forms that say what they hold. Nothing about the exported cells may change: the same values, blanks and flags must come out for every respondent and every column.

Three private converters feed cells into the respondents sheet. RespondentColumnConverter and ImportanceColumnConverter take a RespondentRecord and an int index. LatentClassMembershipColumnConverter takes only the record. Each one works out a respondent number: "1" when bIsLogitRun is set, otherwise the record's value for the exercise's RespondentNumbering. It then asks UtilityDataCache.GetUtilitiesByRespNum for that row. When the row is missing, or when importances or class membership are absent (membership also counts as absent at -1), it returns an empty string flagged true. Otherwise it formats the value with MiscExtensions.NoScientificNotation. Importances are multiplied by 100 first. Utilities go through MaxDiffScoreRescaler.Rescale before the indexed element is taken.

The need is only about readability. iIdx carries a type prefix and does not say what the index counts. It is the column within the utility or importance vector, so columnIndex says that directly. Resp_No uses an underscore and capital letters for a local. Utilities is a local that matches the property name on the row exactly, which makes row.Utilities and the local look alike at a glance. I am choosing respNum, which echoes GetUtilitiesByRespNum, and utilities.

I am keeping this to renames with identical behaviour. The rescale call inside RespondentColumnConverter stays exactly as it is, with the same arguments in the same order. So do the null checks, the -1 test, the *100 and the SuppressMessage attributes. Folding the repeated respondent-number lookup into a shared helper is tempting, since all three methods start with the same two lines. But that would change structure, not just names. I would rather do it separately, if at all, so this edit is trivially reviewable.

There are a few things to check before I commit to the names. The class is partial, so I need to search the other parts for a field or property named respNum, utilities or columnIndex. A local or parameter with the same name would shadow it, and it could silently change which value a later line reads. I also need to look at how these converters are wired up. They are probably passed as delegates or method groups, and renaming a parameter does not affect that. Any caller that uses a named argument such as iIdx: would stop compiling, though, so I will search for that. Reflection or serialization that keys on parameter names seems unlikely, but it is worth a quick search.

No other files should need to change. The methods are private, and the renamed items are locals and parameters. The comments that mention the logit aggregate row and the per-call rescale still describe the code correctly after the rename, so they can stay.

For tests, the goal is to confirm that the output is byte-for-byte the same. For a normal run and a logit run, the utilities and importances columns should give the same strings for several column indexes. Importances should still be scaled by 100. A respondent with no cached row should give an empty string with the flag true in all three converters. A row with null Importances, or with LatentClassGroupMembership null or -1, should do the same. A logit run should resolve every record to respondent "1".